Session tests on the game client do not yet cover how it behaves when the network fails. The reconnect test only checks that a request sent after the reconnect gets an answer. It does not check that a request issued while the connection is down waits and is then answered. No test covers a server that stays unreachable, where the player should get a "连接失败" box that leads back to login. The notice test skips the chat and item-tip kinds. After a kick, the test re-enters town through a shortcut rather than logging in the way a player does.

The current reconnect test enters town, drops the server's connections, and waits until the session's socket hash changes and it reports connected. It then waits a moment, sends GetMailList with SendProto, and waits up to 10 seconds for the answer. That only shows the new connection is logged in. It says nothing about J12's real promise, which is that a request made while the link is down is not lost. I want the test to act at the bad moment. It should wait until `IsConnectedWithMsg` turns false, register a listener, and call `waitSendProto(CmdEnum.GetMailList, null)`. I expect that call to return false, meaning it was queued and not sent. Then the test waits up to 20 seconds for the answer, which now has to cover the reconnect as well, and afterwards checks that the socket hash really changed. Checking the hash after the answer, rather than polling for it first, keeps the test from sending only once everything is already back.

The other half of J11 is a server that never comes back. I don't want to stop the fixture's GameServer, because the other test classes share it through the "game" collection. A cheaper approach is to bind a TcpListener on loopback port 0, read the port it got, and stop it. That leaves a port that is almost certainly refusing connections. Calling `m_mainTcpSession.Connect` toward that port with its two flags set to true should run the client through its retries and end on the disconnect box. I'll match on "连接失败" in the shown text and give it up to 30 seconds, since the retries take time. Then the test clicks OK and expects UILogin. There is a small race: another process could grab the port between Stop and Connect. That is unlikely enough to accept.

Both the new test and the kick test end on the login screen. Today the kick test calls `g.enterTown()` to get back. I'd rather go through the real path. I'll capture `m_curLoginInfo` before breaking things, then type the account and password into UILogin, click login, confirm the server in UISelectServer, and wait for UITownMain. A small `loginToTown(LoginInfo)` helper covers both tests. It also leaves the session in town for whichever test runs next in the shared fixture.

The notice test covers the toast, bottom, box and kick kinds. I'll add ret 2 and ret 5. For ret 2, the last entry in `ChatMng.m_listChatRecord` should carry the text. For ret 5, `UIGlobal.s_listItemTip` should contain it. Both are synchronous checks right after the notice is delivered, like the toast and bottom checks. I should still confirm that these lists are filled at once and not on a later frame.

Beyond this file, the fixture's `waitUntil` is getting stricter. It now fails early once the game logs an exception and the screens stay unchanged for 3 seconds after it. A reconnect that throws will therefore surface with the exception text instead of a bare timeout, which makes these longer waits easier to diagnose. The fixture also waits for UILogin at startup. The new test needs `System.Net` and `System.Net.Sockets`.

What the tests should pin down, then, is this. A request queued while disconnected is answered after an automatic reconnect on a new socket, and the town stays up. A server that can't be reached ends in a box whose OK returns to login, from which a normal login reaches town again. Every notice kind lands where it belongs.